Resolving a member path hangs when one of its segments names no member: the walk never finishes. It also misbehaves when a member partway along the path holds null. Such paths should simply bind nothing and let the walk end cleanly. That way a bad or incomplete path cannot freeze the caller.

The walk starts with p set to o. It loops while the count of segments left in fieldList, taken through ActivatorSet.InsertCommand, is greater than the value PathLayout.InsertCommand(9116) gives. Each branch that resolves a segment advances p and removes that segment; in the second branch that removal is the PaneType.InsertCommand(fieldList, …) call. The existing comment says it plainly: if a segment resolves through neither branch, it is not removed. The loop condition then never changes and the loop spins forever. Also, once p turns null because a member holds null, the next pass still hands p to FormInvoker.FreeProject, which probably fails or does nothing useful.

I'll make null the single signal that the walk is over. The loop condition checks p != null before the count test. The inner branch that currently has no fallback gets an else that sets p to null, since a segment that names no member binds nothing. This is better than forcing the segment out of fieldList and carrying on, because that would bind against the wrong object. Tests should cover a path with an unknown segment, which must return null rather than hang. They should also cover a null intermediate member, and check that a valid path still resolves as before.